Reward rows with long text, such as the tour rewards line with its coloured amount or longer translated strings, do not get enough height, so the wrapped text is clipped or overlaps the next row. Each row should be tall enough for its text while short rows keep their current minimum look.

The rewards code builds a list of (label, value) rows from GameText entries, and DrawRewards lays them out. The row height probably does not depend on the text, so a value that wraps inside the text column runs past its row. I want to measure each row with the same GUIStyle that draws it, using CalcHeight on the text at the 392-pixel column width, add 16 of padding, and keep 50 as the floor so single-line rows look as they do now. Measuring with the drawing style's own CalcHeight means the height matches what GUI.Label renders, rich-text colour tags included, with no character-count guesswork. Shrinking the text, which TextFit offers, would make long rewards hard to read, so growing the row is the better fit here.

DrawRewards must then use this height and stack the rows by their heights, and the content or scroll height has to follow. I still need to check that 392 really is the width of the text column the rows are drawn in; a mismatch would make the measurement wrong. GuideScreen now lives in the TankTyrant.Presentation.Game namespace, so the static import needs its qualified name or the file will not compile. A test should pin down two cases: a short string gives exactly 50, and a string that wraps to several lines gives its wrapped height plus 16.